The harness's state dump only lists items with their place and connected, loose or damaged state. It says nothing about the visual feedback the game gives. Item and socket highlight auras, pointer arrows, camera position and post-processing, UI images (fill, colour, sprite, scrolling material offset) and input field text are all missing. Scripted scenario checks cannot confirm that the game shows the player the right thing. A dump taken right after a scene loads also seems to come before the scene has run a frame. The dump should report all of this, and the first command should see a settled scene.

Right now `Program` loads the scene and goes straight into reading console commands. Unity-style initialization that happens on the first update has probably not run when the first dump is taken, so early output may not match what a player sees. I'll run one `EngineLoop.Frame()` right after `EngineLoop.Load` so the first command sees an initialized scene.

The dump loop prints kind, name, last place and state for each item. I'll keep that line as it is and add an indented "auras" line only when the item has any. A small `Auras` helper joins the `auraType` of each entry in `myColorizators`. It skips null colorizators and any marked `thisAuraIsDying`, because a fading aura is no longer the game's intent. I also want auras on sockets, so I walk every `ItemPlace` and pass it to the same helper. That only compiles if `ItemPlace` can be used as an `Item`, so the type relationship still needs a look. After that I print the `pointers` count from `ItemPlacesController.Instance`, guarded for a scene without one.

Cameras get name and position. When a `PostProcessingBehaviour` with a profile is attached, I also print the chromatic aberration intensity and whether motion blur is on. Both the behaviour and the profile can be missing, so both are checked. Images report fill amount, colour, sprite name when there is a sprite, and the material's `mainTextureOffset` only when it is non-zero, so static images stay short. Input fields print their text. One caveat: `image.material` falls back to a shared default material when none is set, so reading its offset should be harmless, but it is worth keeping in mind.

The scene builder changes alongside this so the new output means something. The rate stars become `Image`s and open and close buttons are added. Borders become an `Image` whose material `BordersOffset` drives, so its offset shows up in the dump. The tutorial view camera gets a new position and look target, which the camera line will expose. Tests should check that hood and part auras appear and disappear with the right steps, that dying auras are left out, that the borders offset changes across frames, and that the star images toggle when the rate panel is used.